The role data-right dialogs (adding a table, adding a filter, importing columns) are part of the screens written for this project, and they should show captions only. Today the column-import list labels each column as its caption followed by the raw field name in parentheses, for example "电话 (tel)". Users see database field names they should not have to read. The wanted outcome is that every entry in that list reads as its caption alone. The existing role data-right test should keep covering the same flow and should also fail if any of these dialogs shows a field name.

In the permission client, the column item that fills the import list builds its display text from Row["column_desc"], then a space and the Row["column_name"] in brackets. The role data-right test picks the telephone column by searching for an item whose text contains "(tel)", so it depends on that raw name being visible. The cause is that display string. I want ToString to return only column_desc. The item still holds its Row, so code that needs the real column name can read it from there and does not need it in the label. Once the label changes, the test's lookup has to change with it. I'll match on the exact caption "电话" instead of a substring. An exact match is stricter, and it would break again if anyone adds the field name back.

A label fix alone is not enough, because the same kind of leak could be sitting in the table picker or the filter dialog. Other layout tests in the project collect faults with Layout.Faults and then assert the list is empty. I'll use that same pattern here rather than write a separate checker. I'll keep one faults list in RoleGetsDataRightsOnATable. Inside each of the three dialog callbacks (btnAddTable, btnAddFilter, btnImportColumn) I'll add Layout.Faults(f) to it, before the controls are filled and OK is clicked. Then I'll assert the list is empty before saving the role.

One edge case is a column whose column_desc is empty. Its item would now show as blank. That probably needs a look in the metadata, but it is not a reason to show field names. The test should still confirm that the saved role keeps the query right, the filter and the imported column. That proves the caption-only label did not break which row gets imported. The test's comment should also say that the column is listed by its caption.